The ad refresh test in AdTests times the wrong event. It measures how long it takes for a second server request to show up, not for the current cycle to be torn down. A test that claims refresh happens after about twenty seconds should measure the teardown itself, so that timing changes or delays in sending the request do not make it pass or fail for the wrong reason.

Right now RefreshReplacesTheCycleAfterAdRefreshTime plays until both ads are shown and snapshots the alive AdScript and AccessServer objects. It then asserts that PlayUntil(server.Requests.Count == 2) returns a value between 19.5 and 20.5. That ties the refresh interval to when the new cycle's request reaches the server, which is probably a step or more after the old cycle is destroyed. The refresh behaviour is "replace the cycle after the refresh time", so the destruction of the old cycle is the event that should be timed.

I'll grab the single alive AccessServer as the current cycle and time PlayUntil(() => !cycle), using Unity's destroyed-object truthiness, within the same 19.5 to 20.5 window. Using Single also checks that exactly one cycle exists before refresh. After that I still wait for the second request, so the later checks can confirm that every original object is gone and that exactly one new AccessServer is alive. Nothing else needs to change.